The client method GetEUMRVVoyageDetail is declared to return an update-style boolean result. The endpoint actually returns voyage detail records, so callers can't get at the data. The method should return the list of EU MRV voyage details, the same way the summary call does.

Right now GetEUMRVVoyageDetail posts to api/v1/VesselEUMRVAPI/GetEUMRVVoyageDetail and deserializes the response as UpdateResponse<bool>. That type doesn't fit a "Get…Detail" call. The sibling method GetEUMRVVoyageSummary already returns List<EUMRVVoyageDetail>, which points to the generic type argument being wrong, probably copied from a save method. Callers would get a meaningless bool wrapper, or a deserialization failure, instead of voyage rows. I'll change the return type and the PostAsJSon type argument to List<EUMRVVoyageDetail>. I'll keep the request as object because I'm not sure of the request contract, and I'll keep the route unchanged.

The interface declaration has to change in the same way, or the class won't compile. Every caller that currently treats the result as UpdateResponse<bool> needs a look, since those callers will break. Other service clients are getting similar return-type fixes at the same time. A test should post a request and check that a JSON array of voyage details deserializes into the list, including the case where the array is empty.